The fashion classes spell their main methods as CreatFashion, Destory and DestoryFashion, and the tips code has the same Destory typo. These misspellings make the code harder to search and read. The methods should use correct English spelling everywhere, with behaviour unchanged.

Today the abstract fashion base declares CreatFashion(int layer = 5) and Destory(). The boots, cap and other-part subclasses override both, and the collection class calls CreatFashion in a loop and exposes DestoryFashion. A nested tips item class also has its own Destory, which the enclosing tips class calls, including through a local destoryList. A rename has to reach the abstract declarations, every override and every call site together, or the overrides stop compiling. DestoryFashion is public, so its outside callers still need a look. I considered adding correctly spelled wrappers over the old names, but that keeps both spellings around, so I am doing a straight rename. The new Destroy name is close to UnityEngine.Object.Destroy. The tips item already calls that one fully qualified, so the two should not clash. It is worth checking that none of these classes is a Unity component.

While editing the boots class I am also dropping the "as FashionBootsConfig" cast after ConfigUtility.TryGet<FashionBootsConfig>. The generic call probably already returns the typed config, which makes the cast redundant. That should be confirmed. The existing null check keeps a missing boots config returning early without creating anything. I am also fixing the spelling of Destroy in the comments. Checks should show that the project builds, and that creating and destroying fashion sets behaves the same. That includes a missing boots config, and expired tips still being removed and destroyed.